Scheduled reports never run on their own. A user can define a report with a start time and a recurrence, but the service's scheduler only starts backup jobs, so a report that falls due is never gathered, saved or mailed unless someone runs it by hand. Due reports should start automatically on the scheduler's tick, the same way due backup jobs do.

Today Scheduler.Tick walks the backup jobs, works out which are due at now, stamps LastScheduledBackupAttempt and calls BackupJobManager.Instance.ExecuteBackupJobAsync with initiatedByScheduler set. It also skips a tick that finds the previous one still going, and it catches exceptions. Reports have nothing equivalent. The report manager holds the list of ScheduledReports and can run one through RunScheduledReportAsync, and it can decide whether a report is due (IsDue, with GetNextRun giving the next time). Nothing ever asks it to on a timer.

The natural place is inside the same try block, after the job loop, so reports share the overlap guard and the error handling instead of getting a second timer. I filter ScheduledReportManager.Instance.ScheduledReports with IsDue(r, now) and start each with initiatedByScheduler: true, fire-and-forget like the jobs. ScheduledReports returns a copy under a lock, so enumerating it here is fine even if a report is saved meanwhile. The manager's IsDue should probably keep a report that is already running from being started twice, but that check still needs a look. The class and Tick summaries need updating to mention reports. A test should build a Scheduler, save a report whose StartDateTime is in the past with a daily recurrence, tick, and check that the report runs and that its next run comes from the recurrence.